The XML re-encoding helper fails on documents whose XML declaration has no encoding attribute, such as a bare version declaration; these should be treated as UTF-8, like documents with no declaration. Also, UTF-16LE input comes back with its BOM even when the caller asks for no BOM. The writeBOM setting should apply to it too.

Today, when the document's first node is an XmlDeclaration, encodingName is set to its Encoding property without any check. For a declaration with no encoding attribute, that value is empty, so Encoding.GetEncoding is handed a blank name, probably throwing, where UTF-8 was meant. I'll only override the "utf-8" default when the declared value is non-empty, which matches the existing comment about missing declarations.

The UTF-16LE branch returns the raw bytes unconditionally, and its comment says so outright. I want to keep that branch as a pass-through with no Encoding.Convert and no declaration rewrite, and only strip a leading FF FE pair when writeBOM is false. Checking the actual bytes matters because UTF-16LE input may lack a BOM, and blindly skipping two bytes would corrupt it. Skip(2).ToArray needs System.Linq. The comment must be updated. Tests should cover: a bare declaration decodes as UTF-8; UTF-16LE with a BOM and writeBOM false loses exactly two bytes; writeBOM true returns it unchanged; and UTF-16LE without a BOM is untouched.